The doc comments on the entries and expenses report loaders in the Convencao business code name report categories and levels that do not match what those loaders build. They should describe the real category and level so readers can trust them when changing the reports.

The summary on CarregarRelatorioEntradas says the entries report uses all categories at the ContaEPessoa level. The one on CarregarRelatorioSaidas says the expenses report uses the Despesa category at the Simplificado level. These names do not line up with CategoriaRelatorio.Receitas or NivelRelatorio.Lancamentos, the values the related fachada code tests against, so the comments probably predate a renaming of those enums. I will rewrite them to say Receitas at Lancamentos for entries and Despesas at Subnivel for expenses. I still need to confirm those names against the values each method body actually assigns and against the enum members that exist. The wording about cash regime and grouping by account and by person stays as it is.

The same stale naming shows up in the report fachada comments and in the Elmeza import comments, so I will fix those in the same pass. Only comments change, so behaviour stays the same. The one check that matters is that the project still builds, and each rewritten comment should name an enum member that really exists.